The start screen has three bugs. When only the translators or resolution settings panel is open, pressing Back closes the whole settings screen or quits the game, when it should just close that panel. Choosing a resolution entry with a trailing "+", such as "360x592+", crashes while the height is parsed. On iPhone, random minigame selection picks minigames that aren't meant for that platform.

OnBackPressed decides whether to close the sub-panels by checking which panels are active. The condition lists panelLanguages twice and never checks panelTranslators or panelResolution, and a comment even describes this gap. So with only one of those two open, Back falls through to CloseSettings or to quitting. I'll replace the duplicate check with both missing panels and drop the comment. Resolution parsing splits on 'x' and passes the rest to int.Parse. The existing comment already says the string can end with "+", so trimming trailing '+' before parsing is the smallest fix. Width comes before the 'x' and isn't affected. A test should set "360x592+" and expect Screen.SetResolution 360x592.

GetSceneNameOfARandomMinigame always uses MINIGAME_SCENES_IN_RANDOM_SELECTION. I'll choose an iOS-specific list when Application.platform is IPhonePlayer and keep the current list everywhere else. That list has to exist, or be added, with only iOS-suitable scenes. To test this, the host needs a way to set the platform, probably a command-line argument. A test should run many random loads as IPhonePlayer and assert that excluded scenes such as GameBombs or GameTunnel never load.